The application's code still lives under the old `DaldeRel` root namespace, but the product is now called FPOffer. The mismatch appears in every file: namespace declarations, using directives and the many fully qualified calls to translation, utility, connection and form helpers. The style preview report and its sibling preview and user-control classes should sit under `FPOffer` instead. Behaviour must not change, and the solution must still build. Every reference has to resolve to the renamed namespaces, so that nothing is left pointing at a root that no longer exists.

Right now the style preview report is declared in `DaldeRel.Preview`. It imports `DaldeRel.ConnectionUtility` and `DaldeRel.Form`, and its constructor takes a `DaldeRel.UserContol.Styles`. The body reaches for helpers by full name many times: `DaldeRel.Utility.Utility.getImageFromByteArray` and `resizeImage` for the logos and the watermark, `DaldeRel.Translator.LanguageTranslate.LanguageMessage` for the cover and page titles and the header label, `DaldeRel.Utility.Utility.GetAttesaFRM().ChiudiAttesa()` to close the wait form, and `DaldeRel.Form.RibbonForm_Preview`. None of this is wrong in behaviour. The only problem is that the root namespace carries the old product name.

The root is being renamed across the whole project, so this file has to follow. A half-renamed codebase will not compile: a `using DaldeRel.ConnectionUtility` or a fully qualified `DaldeRel.Utility.Utility` call breaks as soon as the declaring files move to `FPOffer`. The sibling files I am touching at the same time, the initial-text preview, the company preview and the `TestoFinale` user control, follow the same pattern. So this is a mechanical rename of the root segment, and nothing below it changes.

I could also use the moment to shorten the fully qualified calls, since the usings already cover some of them, or add a `DaldeRel` alias to soften the move. I am doing neither. The alias keeps the old name alive, which defeats the purpose. Shortening the names mixes a refactor into what should be a pure rename, and that makes the change harder to review. It could also bring up ambiguities around `Form` and `Utility`, which clash with type and namespace names already in scope. A one-for-one swap of `DaldeRel` for `FPOffer` keeps every other token identical. For the same reason I keep the sub-namespace spellings exactly as they are, including `UserContol` and `Comunication`. Fixing them would ripple into every consumer and belongs in a separate task.

A few spots need care. `new Form.RibbonForm_Preview()` is a relative reference. Inside `FPOffer.Preview` it should still bind to `FPOffer.Form`, just as it bound to `DaldeRel.Form` before, so I leave it alone. The partial class has a designer half, and that half must declare the same namespace, or the two halves stop merging. Embedded resource names (`.resx`) are probably derived from the namespace, and possibly the project's default namespace setting, so those still need a look. So do any saved report layouts or settings that store fully qualified type names, and any string-based type lookups. The rename does not reach inside string literals such as the `ID_PreviewCF` keys or the "0123456789" placeholder, and it should not.

Apart from these, every file that declares or references the old root has to move in the same step. That covers `Log.LogMsgType`, `Properties`, `ControlClass`, `Form.FPDesigner` and the remaining forms and controls. Only then does the build close. I will finish with a project-wide search for any remaining `DaldeRel` occurrences, and I will check the default namespace in the project file.

For verification, the first check is that the solution compiles with no reference left to the old root. Beyond that, opening the style preview for the front cover, back cover and page styles should still show the logos, watermark backgrounds, translated titles and header text as before. The wait form should still close after printing. Resource-backed images and translations are the most likely to fail quietly if a manifest name shifted, so they deserve an explicit look.